In the terrain tool's plant editor, switching between the grass, stone and shrub tabs leaves the shared model and texture views showing the previous tab's data. Picking a new texture also leaves the scene with outdated texture stride values. Each tab should show its own selection, and the scene should receive the stride of the newly chosen texture right away.

In the tab-change handler, each case for "石头" (stone), "灌木" (shrub) and the grass case sets m_CurrentType and re-parents the shared m_ModelView and m_TexView into that tab's panels. Nothing reloads their contents, so after a switch the views still show whatever the last tab had selected. The model list already has an after-select handler, advTreeModelList_AfterNodeSelect, that probably loads the model and texture for the selected node. Calling it with the matching tree (advTreeGrassModelList, advTreeStoneModelList, advTreeFrutexModelList) and a null event args reuses that logic without copying it. I still need to check that the handler does not read its event args and copes with a tree that has no selected node.

In the texture-selection path, m_selectedTexturePath is updated and InitGrassTextureSelector reloads the view. The scene never gets the new m_TexView.StrideX/StrideY, though. I'll call KDataLayer.Instance.Scene.SetTextureStride for (int)m_CurrentType right after the reload, so the strides come from the new texture. A test should pin down that switching tabs refreshes both views, and that choosing a texture sends the new stride to the scene for the active plant type.